The deferred-tax code no longer builds cleanly against the shared data-access helper. Three lookups (the deferred tax items for a fiscal year, the fiscal year row itself, and an account's code and name) hand `GetData` a single bare `MySqlParameter`, which no longer fits how the helper takes its parameters. These queries should compile and behave exactly as before, with the same SQL and the same results.

Each of the three lookups calls `GetData` with the SQL text, one `MySqlParameter` (`@fy` or `@id`, typed `Int32`), and the target `DataTable`. The helper probably now takes its parameters as an array or collection, and a lone parameter either no longer resolves or binds to an unintended overload. The simplest fix that keeps behaviour identical is to wrap each parameter in a one-element array at the call site. The SQL, the parameter names and types, and the `DataTable` stay as they are. I don't want to add a single-parameter overload back to the helper, because that would reopen the ambiguity that the collection form probably exists to avoid. Another method, `ResolvePreviousSource`, now receives explicit `null, null, 0` arguments, so that signature has probably changed as well. I still need to check it and any other callers in the project.

Nothing changes at runtime, so the edge cases stay the same: an unknown fiscal year or account still returns zero rows, and the existing `Rows.Count == 0` branches still handle that. A test should load a known fiscal year and account and check that the returned row matches. It should also check that a missing id still takes the empty-result path.